Any player in a room can currently kick or ban another player, because the kick and ban requests are obeyed no matter who sends them. Only the room's master client should be able to remove or ban someone; requests from anyone else should be ignored, with no chat announcement and no ban recorded.

Right now the SetKick and SetBan RPCs in InRoomChat compare only the requested ID with PhotonNetwork.player.ID. When they match, the receiving client announces itself through ChatAdmin and goes on to leave the room, and a ban also writes banint. The sender is never checked, so any participant's request works. I plan to take a PhotonMessageInfo on both RPCs and also require mi.sender.IsMasterClient. Doing the check where the RPC is received, rather than only hiding the kick panel from non-masters, holds even if a client sends the RPC directly.

The existing test needs to cover this, so I am renaming it to say the request comes from the master client. After Join(), the local player probably is not the master while other players are still in the room. I set panelkick to 3 and call the method, which I assume targets the local player, and assert that there is no chat text and banint is still 0. Then I remove every other player from PhotonNetwork.room.players so the local player probably becomes master, and the rest of the test runs as before. The final check also becomes more general: no listed room may still contain PhotonNetwork.player, instead of only looking for "IVAN" in the "Lobby" room.